The place where an existing door or window insert is recreated on a new host wall uses a redundant cast on the result of creating the family instance. The wall-editing code should assign that result directly, so it reads cleanly and nothing changes at runtime.

When an insert such as a door or window is moved to a new host wall, the code reads the original instance's level from FAMILY_LEVEL_PARAM and resolves it to a Level. It then calls Document.Create.NewFamilyInstance with the insert point, the family symbol, the new host, that level and the original StructuralType, and applies "as FamilyInstance" to the result. That overload probably already returns FamilyInstance, so the cast does nothing. It also hints that a null result could come from a type mismatch, which would mislead anyone reading the code.

I will assign the result straight to normalFi and leave the call, its arguments and the following SetInsertDirection(faim, ref normalFi) unchanged. Before settling this I still need to check the return type of that overload. Other call sites in the project that use the same pattern probably get the same cleanup. Behaviour should not change, so a test only needs to show that a relocated insert is still a FamilyInstance on the new host at the same level, with its direction copied.